The control page script is cluttered with single-use temporary variables such as `_Z`, `xx`, `yy`, `zz` and `_A`. Each holds a constant that is used once and then assigned to a position or colour component. There is also a `bIsEnabled` flag used only to compare a bool against `true`, and there are casts to `IUIObject` that look unnecessary. This makes the layout and key-handling code harder to read and review than it should be. The script should read plainly, with no change to button positions, labels, blocker alpha, page placement or key behaviour.

The script adjusts a lot of transforms. Almost every adjustment follows the same pattern: declare a local like `_Z`, `xx` or `xxx` holding a constant, copy `localPosition` into a `Vector3`, set one component from that local, and write the vector back. This happens for the keyboard, mouse and touch buttons depending on `CONTROLLER.TargetPlatform`. It happens for the back and continue buttons in the key-enable branches, and for the x, y and z placement of the instantiated "12_Help" and "13_Controls" pages. The blocker colour works the same way, with `_A` holding 0.7 before it goes into the alpha. None of these locals is reused or named in a way that explains anything, so they only add noise.

My plan is to put the constants straight into the component assignments. The copy-modify-write of the `Vector3` and `Color` has to stay. Those are value types, so changing a field on the returned copy without assigning it back would do nothing. I am not reworking this into a single `new Vector3(...)` assignment, and I am not merging the three separate x/y/z writes on the new pages. Either would be tidier. But each write currently re-reads `localPosition`, and keeping that structure keeps the reasoning trivial: every statement keeps its order and value, and only the literal moves.

Types need a moment's thought. Several of the locals are `int` (-10, -260, -100, 0, 1) and are assigned to float fields. Writing the integer literal directly gives the same implicit int-to-float conversion, so `temp.z = -10` stores exactly what `temp.z = xx` did. The float literals -0.01f and 0.7f are unchanged.

In `KeySSelected`, `bIsEnabled` exists only so the code can compare `ContinueKeyEnable == true`. Testing `ContinueKeyEnable` directly is equivalent. I also want to drop the explicit `(IUIObject)` casts when passing `ContinueBtn` and `BackBtn` into `ContinueFromControls` and `BackToHelp`. That only compiles if the declared types of those fields already convert implicitly to `IUIObject`. I still need to check the field declarations before relying on it. If they do not convert, the casts stay. `BackKeySelected` keeps calling `BackToHelp` with no enable check, as it does now; this is a readability pass, not a behaviour change.

Inside the touch-button loop, `Control1Text` is a misleading name. It reads as if there were a numbered set of controls, when it is really whichever `SpriteText` each child carries. Renaming it to `label` fits the existing comment, which says every matching child gets the label. Nothing outside the loop refers to it. The conditional around the branches in the key-enable section, including which button is pushed back to -100, stays as it is. Changing any of that would mix a behavioural change into a cleanup.

There is little to unit test here, since this is MonoBehaviour layout code. The check that matters is that the resulting state is identical. That means the z of the keyboard and mouse buttons on web/standalone versus other platforms, the x of the touch button, the "Touch" text on its children, the blocker alpha of 0.7, the back/continue z values in each branch, and help/controls pages ending at (0, 0, 1). A play-mode check, or a simple test that instantiates the page and reads those values, would confirm nothing moved. The project also needs to compile once the casts are gone.